The custom button control misbehaves in three ways. Code that subscribes to its MouseDown, MouseUp, MouseEnter or MouseLeave events never hears about them. When the button is held down, the caption jumps to near the top edge instead of shifting slightly down and right. Every repaint creates pens, brushes, paths and a string format that are never released, so GDI handles leak while the form is in use. The button should raise its events normally, show a small press-in nudge, and clean up after each paint.

The control overrides OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave to update isHovered, isMouseDown and isFocused and then call Invalidate. None of these overrides calls the base method, so the Control machinery never raises the public events and external handlers stay silent. I'll call the base method at the end of each override, after the control updates its own state and invalidates. That way handlers see the button already in its new visual state. In OnMouseDown, OnMouseUp and OnMouseLeave the state change sits inside a condition. The base call goes outside it, so the event fires every time.

In the paint routine, the press-in branch does `clr.X += 2` but `clr.Y = 2`. That moves the text to an absolute Y of 2 instead of offsetting it, so it should be `+=`. The same routine allocates the fill brush, the glow path, the border pen, the main path, the StringFormat and an inline SolidBrush for DrawString, and disposes only the glow brush. I'll dispose each object right after its last use. The text brush needs its own local so it can be released. Wrapping everything in `using` would be tidier, but explicit Dispose calls match the existing glwb pattern and keep the edit small.

A similar painting routine in another control probably has the same Y and leak problems and gets the same fix. A test should subscribe to MouseDown and MouseEnter and check that the handlers fire. It should also check that the pressed caption lands 2 pixels right and 2 pixels down from its unpressed position.